The parameter class only carries part of the application's configuration. It covers the EDOKA connection string, the temp directories, the Office format and the demo flag. Other settings still have no home on it, including debug mode, the log file and log level, whether documents go to OnBase, whether EDOKA gets updated, the document-type mapping connection, temp-file cleanup, the Excel document type and CSV settings, and the kill command. Code that needs those values has to reach into application settings directly. I want all of these exposed on the parameter object and loaded along with the existing values, so the rest of the program reads configuration from one place.

Today clsParams is a plain holder. Each setting has a private backing field and a Public Property with a trivial getter and setter. A loader method copies values out of My.Settings into those properties, for example AsOffice from My.Settings.OfficeFormat and Demo from My.Settings.Demo. The doc comment says callers must run that loader before reading any property, because until then the fields are unset. Only a handful of settings go through this path. Anything else in the settings file is not reachable through the object, so code that needs debug, logging, OnBase or Excel options would have to use My.Settings on its own.

I'll extend the class in the same style rather than add something new. That means one private field and one explicit Get/Set property per setting, named to match the setting: Debug, LogFilename, SendToOnBase, updateedoka, Connectionstring_DokTypMapping, Loglevel, DeleteTempFiles, ExcelDokTyp, ExcelCSV and KillCmd. Auto-properties would be shorter. Keeping the expanded form matches the existing members, keeps the file uniform, and leaves room for logic in a setter later. I'll fill each one in the existing loader right after Demo, so the rule of "call the loader first" still covers everything.

On types, I'll keep strings where the existing code already does, as Demo does with the raw setting string. Debug, SendToOnBase and updateedoka therefore stay String, and consumers interpret them. Loglevel is Integer and DeleteTempFiles is Boolean. Those assignments compile only if My.Settings.LogLevel and My.Settings.DeleteTempFiles are declared with compatible types, or Option Strict is off. I need to check the settings designer. The setting is UpdateEDOKA while the property is updateedoka; VB is case-insensitive, so that binds fine, though the casing is inconsistent.

The settings file also has to change. It needs entries for Debug, LogFilename, SendToOnBase, UpdateEDOKA, Connectionstring_DokTypMapping, LogLevel, DeleteTempFiles, ExcelDokTyp, ExcelCSV and KillCmd, with the config file's defaults, or these references won't compile. Callers that read My.Settings directly for these values should probably move to the params object later. A test should build a clsParams, call the loader, and check that each new property equals its My.Settings source. It should pay particular attention to Loglevel and DeleteTempFiles keeping their types, and to a property read before loading returning the default, not a setting value.